The shipped translation table now carries more than just English. The settings tests have two problems with that. The helper that fakes extra languages assumes the table has only a key column and an English column, so its synthetic "n:text" columns no longer land at the language indices the tests expect. Nothing checks the real languages either. I want tests that check two things. The language selector should step through the shipped languages, showing the real translated text and saving the choice. On the ninth language, with the FPS counter on, the seventh sound tap should turn the logs on.

The Languages(count) helper reads Resources/Translate.txt, appends count − 1 extra tab-separated columns to each line and registers the result as the "Translate" asset. The header row gets "langN" and every other row gets "N:" plus column 1. It appends to the whole line, so any real language columns already in the file stay in front of the fake ones. Language n then no longer means the "n:text" column, and the existing tests that depend on that mapping would read real translations instead. I keep only the first two tab-separated fields (key and English) before appending, so the fake table still has exactly count languages. This stays better than pointing the helper at a stripped copy of the file, because the tests still follow whatever keys the shipped table holds.

I also want a test against the real shipped table, without the helper. I attach a TranslateTextMesh with key LVL_CITY to a TextMesh and tap main_settings and then lang_selector. The title should read "城市" and the "lang" secure pref should be 1. This probably relies on Start() registering the unmodified shipped table, which I still need to confirm.

The second half of the test turns on fps_toggle and taps lang_selector seven more times, so Translate.lang_id should be 8. Then it taps main_sound. After six taps Main.isLogs must still be false, and on the seventh it becomes true. At that point Menu.I.test_logs should be active and its text should contain "isLogs enabled.". Checking the state one tap before the threshold makes sure the count is exact and not just "at least".